The game scene no longer matches the reworked character and achievement states. An unset character selection still falls back to the old Balanced/Calm pair rather than FarmPig, the default pig a new save owns. The per-coin achievement check still looks for Locked levels, so not-collected levels never become claimable. The game scene also ignores environment switches. All three should work.

The SelectedCharacter getter treats CharacterType.Balanced as the "unset" value and turns it into Calm, which the prefab used as its default. With the new roster, the unset value is None and the default a new save owns is FarmPig, so None should map to FarmPig. I'm keeping the mapping in the getter instead of writing FarmPig into the save, so the save can still tell that nothing was picked. Balanced and Calm are probably gone from the enum, and any other use of them needs a look. The achievement loop runs on every coin and every room change. It moves a level to CollectedButNotClaimed only when the level is in the starting state, so that each level notifies once. That starting state is now NotColected (the spelling is the enum's own), not Locked.

EnvironmentManagerBase.Activate raises Game.Events.OnEnvironmentChange, but GameEnvironment never subscribes. I'll subscribe in Awake right after base.Awake, next to the swipe hookup, and I still need to confirm that OnEnvironmentChanged handles both menu and game. Tests should pin None resolving to FarmPig, an explicit choice passing through unchanged, and a NotColected level flipping once but not again on later coins.